The task utilities do not build. Several calls use named arguments that the methods they call do not declare. This affects the task configuration cache's `Update`, `GetSubordinates` and `GetSubordinatesAllowedToCreate`. There is also a `using` directive that probably does not resolve, and code elsewhere probably calls `TaskActionEnumToString` in a form the current declaration does not allow. Every call should match the real signatures, so the project compiles again.

Behaviour must stay as intended:
- Subordinates are looked up by the task type and the recent user role.
- When a task template is missing, the user gets the alert and a fresh remote reload of task configuration that ignores the cooldown.

Right now the subordinate lookups pass `taskType:` and `roleID:`. The cache methods name their parameters `taskTypeID` and `recentUserRoleID`, so those named arguments fail to bind. The missing-template branch calls `TaskConfiguration.Update` with `fireAndForget`, `shouldIncrementProgressBar` and `forceUpdate`. The cache update methods actually take `loadFromCache`, `remote` and `overrideCooldown`. Other callers of the cache updates use still other invented names, so this looks like one problem spread across several files, not just this one.

I will keep named arguments rather than switch to positional ones, because the names document intent. I will just use the real names.

For the missing template, the old `forceUpdate: true` shows that a refresh was wanted which skips any throttling. So I pass `loadFromCache: false`, `remote: true` and `overrideCooldown: true`. These are the same values the push-notification and test-plan callers use for the same situation.

I will make `TaskActionEnumToString` an extension on `TaskActionEnum`. Callers probably invoke it as `action.TaskActionEnumToString()`, and static calls keep working either way. Its fallback to "Send" when no label matches stays as it is. The `Field.Cells` import goes, since it probably does not resolve or is unused. The other call sites, with their `FireAllOutboxes` argument names, `Mode` values and `using static` imports, need the same correction so that the whole solution builds.

A test should pin down the following:
- `GetSubordinates` receives both the task type and the recent role.
- A new task still uses `GetSubordinatesAllowedToCreate`.
- A missing template triggers exactly one `Update` with a remote load and the cooldown override, then returns.
- The string fallback for an action with no label still gives "Send".